Several page and web-service classes convert values to the same numeric type they already have. They turn a number into a string and parse it back, or they pass a literal zero through Convert.ToInt32, Convert.ToInt64 or Convert.ToDouble. The code is noisier than it needs to be and hides what types are involved. It should assign these values directly, and behaviour must stay exactly the same.

In this page, the method that loads an activity and its project builds UserIdChange with Convert.ToInt64(userId.ToString()). That turns the id into a string and parses it straight back. Because the result can be assigned to a long with no cast, userId is probably already an integer type that converts implicitly to long, so the round trip does nothing useful. In the two blocks that set up an activityResource, Allocation is set through Convert.ToInt32(0), which is just the literal 0. I plan to assign userId and 0 directly. Other pages have the same pattern: kanbanrowId set through Convert.ToInt64(0), a web service setting Cost through Convert.ToDouble(0), and a doubled resource.amount.ToString().ToString(). Those get the same cleanup so the codebase stays consistent.

The one thing to watch is typing. A plain literal 0 assigns implicitly to an int, long or double property. I need to confirm that userId's declared type widens to long without a cast. If it is a wider or string-like type, this direct assignment will not compile. I am leaving the culture-sensitive decimal parsing and the DateTime string round trip alone. That is a separate concern, and changing it could change behaviour. A test should check that a saved activity resource still has Allocation equal to 0 and the same UpdatedBy and user id values as before.